Two problems affect folder queries. First, when a static folder is added, sort-order keyword types for that folder type are not applied reliably, because the static check expects a list while a single element is stored. Second, clearing the query leaves the previous date range and batch filters in place, so they leak into the next query. Sorting should work for static folders, and Clear should reset those filters.

In the sort-order loop, when orderItem.FolderTypeID matches folder.FolderTypeID, the code reads "DynamicFolderItems" as a list of DynamicFolderQueryElement. It also reads "StaticFolderItem" as a List<StaticFolderQueryElement>. The existing comment says addStaticFolder stores a single StaticFolderQueryElement under that key. So the static half of the condition depends on what State.GetItem returns when the stored type does not match, and it probably comes back null, which means static folders never trigger AddSortKeywordType. I'll read the key with the type that is actually stored and test it for non-null. I'm not changing addStaticFolder to store a list, because other readers of that key may expect the single element, which still needs a check.

In Clear, _idRangeElement is reset, but _dateRangeElement and _batchElement are explicitly left alone. That means a reused query object keeps stale date and batch filters. I'll null both and narrow the comment to what Clear still leaves in place: _externalDocumentTypes and the workflow filter flag. Tests should cover three things. A query with only a static folder of the ordered folder type should get the sort keyword type added. With neither dynamic nor static items, none should be added. After Clear, the date range and batch elements should be null.